The address icon list control still names send modes by their old labels (FACSIMILE, SUBCODE, PIN_NUMBER, PROGRAMME, GROUP, ABBR_SIP_FACSIMILE, ABBR_IP_ADDRESS_FACSIMILE). The SendModeType enum it reads has moved to new member names, and the rest of the project is switching to them, so this control no longer matches the enum. It should use the current names. Every send mode must keep its present icon for both address entries and program keys, and the comments should describe the modes by the names the enum now uses.

UCtlIconListAddress picks an icon index from an entry's send mode in two Select Case blocks: one for address entries and one for program keys. Both check DataObjectV65.Device.Common.CEnumDefine.SendModeType members by labels such as FACSIMILE, SUBCODE, PIN_NUMBER, ABBR_SIP_FACSIMILE and ABBR_IP_ADDRESS_FACSIMILE. The program-key block also checks PROGRAMME and GROUP. Other code that reads the same enum now uses Fax, SipFax, IPAddressFax, Abbr, Box and Smb, and the related SendGroupType, FoolsCapType and MarketAreaType members are being renamed the same way. This control has to follow, or it will refer to members that probably no longer exist.

The names map as follows: FACSIMILE becomes Fax, ABBR_SIP_FACSIMILE becomes SipFax, ABBR_IP_ADDRESS_FACSIMILE becomes IPAddressFax, PROGRAMME becomes Abbr and GROUP becomes GroupAbbr. The two entries that show no icon of their own, SUBCODE and PIN_NUMBER, become None and NotRegistered. I pair them by the icon each one produces, not by the wording of the old names. In the address block both give IMAGE_INDEX_NO_ENTRY. In the program-key block the old SUBCODE slot gives the plain empty icon and the old PIN_NUMBER slot gives IMAGE_INDEX_ProgramNO_ENTRY, the not-registered icon. So None takes the plain empty icon and NotRegistered takes the program not-registered icon. That matches what the names mean, and on a program key an unregistered slot should look different from an empty one. I still need to check the enum's numeric values to confirm that None and NotRegistered sit where SUBCODE and PIN_NUMBER did. If they do not, entries stored with the old values would change icon.

EMAIL and BOX appear in upper case, but VB resolves enum members without regard to case, so they should still bind to Email and Box. I leave them alone and keep this change to renaming. The same applies to IFAX in the lines just above. I do not add new cases or reorder the existing ones. The Case Else branches keep their meaning: in the address block Abbr and GroupAbbr still fall through to the empty icon, and in both blocks any send mode not listed, including one added to the enum later, shows the empty icon instead of failing. The comments that named SUBCODE, PIN_NUMBER, PROGRAMME and GROUP need rewording so they name None, NotRegistered, Abbr and GroupAbbr.

One risk is that VB accepts duplicate Case values without complaint and the first match wins. If two of the new names share an underlying value, a branch could silently become unreachable. I need to confirm that Fax, None, NotRegistered, Abbr, GroupAbbr, SipFax and IPAddressFax are all distinct.

Other places probably still use old names, and the project will not build until they are all updated. In the snippets I have, the fax format list already uses IPAddressFax, and the file-load cleanup uses Box and Smb. Any remaining reference to the old labels needs a search across the solution. The auth icon list has a similar rename, NTLMv1 to Ntlm, which is handled separately.

A test should check, for both the address and program-key paths, the icon index for every send mode: Ifax, Email, Fax, Box, SipFax and IPAddressFax each map to their own icon. None gives the empty icon in both paths. NotRegistered gives the empty icon for an address but the program not-registered icon for a program key. Abbr and GroupAbbr give the empty icon for an address and the program abbreviation and program group icons for a key. An undefined numeric value gives the empty icon.